The matching factory no longer fits the updated shared contracts. The measurement-type enum now uses names such as TRANSMISSION and REMISSION_OVER_WHITE_AND_BLACK, but the factory still refers to an old member name. It also builds a matching object in two steps: it creates the object, then sets several properties on it afterwards. The factory needs to compile against the current types and return a matching object that is fully populated when it is constructed. Its behaviour must not change: the same values, the same nulls and the same exceptions for unsupported target colours.

In the first factory method, the object initializer sets only Dosage, Thickness and ColorSpectrumFit. The code then assigns the rest on the constructed object. ContrastSpectrumFit comes from the optional contrast_fit and is null when that is absent. ColorSpectrum comes from a switch on the target colour: it accepts only ColibriColorWithSpectrumDto and throws NotSupportedException for metamerism and colour-inconsistency targets, and ArgumentOutOfRangeException for anything else. Contrast is taken only from a ConstraintContrastDto target. After that come MeasurementType from the substrate, and Ingredients. The second method nulls ContrastSpectrumFit when measurementType equals measureForTransparency and otherwise uses rb_fit.

Two things drive this work. First, the measurement-type names have moved on. Substrate.GetMeasurementType already returns MeasurementType.TRANSMISSION, and MatchingResult checks REMISSION_OVER_WHITE_AND_BLACK, so measureForTransparency probably no longer exists. The transparency check has to compare against TRANSMISSION. Second, setting properties after construction only works if those properties have public setters. The surrounding types are being reshaped, so the matching type's members are probably init-only now, or at least should be treated that way. I could widen the setters again so the old assignments compile, but that gives up the point of building the object in one place. Moving every assignment into the single initializer is simpler and keeps the object complete at the moment it exists.

I need to check that behaviour really stays the same. Initializer members are evaluated in the order they are written, so the contrast fit is still read before the colour switch, as it is today. If the switch throws, no object is returned in either version, because the old code also threw before reaching the return. The null-conditional on contrast_fit and the as-cast to ConstraintContrastDto carry over unchanged, so both still yield null in the same cases. I'm keeping the existing comments next to the members they describe.

Other code moves with this: the Substrate and MatchingResult enum names, and the constraint domains renamed to Ingredients and Components. Those need to line up, and anything else still using the old enum names needs a look. Tests should pin down the following. A TRANSMISSION measurement gives a null ContrastSpectrumFit, and the remission types keep rb_fit. A prediction without contrast_fit gives a null contrast fit. A non-ConstraintContrastDto contrast gives a null Contrast. Metamerism and colour-inconsistency targets still throw NotSupportedException. A spectrum target fills ColorSpectrum, MeasurementType and Ingredients as expected.